When I delete a mail offline from a folder other than INBOX and then sync, the server removes the wrong message, or nothing, because the queued delete is applied in INBOX. Deletes should act on the folder the mail was deleted from. Moves should still come out of INBOX.

Right now the sync loop goes through the queued changes grouped by folder. For each folder it creates the folder on the server if it is missing, then selects INBOX once and runs every queued UID in it. The bool on each entry means delete when true, otherwise move into pair.Key. Moves are fine, since their UIDs are INBOX UIDs. A delete, though, is queued under the folder it came from, and its UID is that folder's UID. Running it in INBOX removes a different message, or finds none.

The fix is to pick the folder per entry. A delete runs in pair.Key and a move runs in INBOX, so I select inside the loop instead of once before it. Splitting each folder's list into two groups would select less often, but reselecting per UID is simpler, and the lists are probably short. I also need to fix the comment, which states the old assumption.

The test should put mails in both INBOX and INBOX.Archive with a UID that appears in both. It deletes in Archive, syncs, and checks that only Archive lost the mail while both INBOX mails stay.